GetSummaryInformations returns an unnamed six-element tuple. Callers can only reach its parts as Item1 through Item6, which makes it easy to mix up the kanriku list, the correction list and the code word. Each element should carry a meaningful name, so call sites read clearly and the returned values are harder to misuse.

GetSummaryInformations currently returns the tuple (List<int>, List<AttachKanrikuInformationEntity>, List<HoseiInformation>, string, List<string>, AttachTankaHoseiInformationEntity) with no element names. Two of the elements are lists of strings or ints, so getting the position wrong still compiles. I want to name them deletedSummaryLines, kanrikuInformations, confirmHoseiInformations, nameSpaceCode, summaryLines and attachTankaHoseiInformationEntity.

Named elements change only the signature. The element types and their order stay the same, so existing positional deconstruction and Item1..Item6 access keep compiling, and nothing in the method body has to change. The other option is a dedicated result class, but that would force every caller to change at once, and it would be out of step with the sibling helpers. Those helpers, such as GetSyozappiRitu_Name, use tuple names as well, now written in lower camel case, so I match that style. I should still check callers that deconstruct into var names, to confirm the order matches the new names. The tests don't need new behaviour. Because callers don't change, a successful compile is the main check. A small test could read the result by name and confirm each element carries the expected content.